On the quiz screen, the fourth answer's text runs straight into its orange "D:" label. Answers A to C show a space after their letter. D should be spaced the same way so the four options read consistently. Right now the fourth option looks like a typo.

In LoadQuiz, when a question loads, each answer's answerText.text is built as an orange letter label joined to the answer string from currentData.answers. For A, B and C the label literal ends in a space before the closing concatenation, as the "C:" line shows. The "D:" literal lacks that space, so the D text renders as "D:answer" while the others read "C: answer". The cause is only the missing space in that one string literal. It is not a layout or font issue, so padding the text component or trimming the data would be the wrong fix.

The fix is one character: end the D literal with a space after the closing color tag, matching C. The isSolutuin assignments and the SetActive calls are untouched. A check should load a quiz and confirm that all four labels follow the same "X: answer" pattern. The command-line harness prints each active answer's answerText, which makes the difference easy to see.